The test scene wires the menu's exit button to the command name "MenuPanel.KeluarMeja", but that button actually performs the application exit, not leaving the table. Tests for leaving, hanging, logging out and exiting need "MenuPanel.Exit" to press the exit button, keeping the two actions apart.

The scene builds its button table from pairs of method name and field name. Each pair registers `tombol["MenuPanel." + method]` as the button in `Menu` with that field, so the key is meant to name what the button does when pressed. `TombolExit` is currently paired with "KeluarMeja". That is probably wrong: the exit button calls `Exit`, while leaving the table is its own action. A test pressing "MenuPanel.Exit" finds no button, and "MenuPanel.KeluarMeja" reaches the exit button instead of the leave-table logic. I rename the pair to ("Exit", "TombolExit"). I don't keep both keys, because one button answering to two method names is exactly the confusion I'm fixing.

The new tests still send "MenuPanel.KeluarMeja" to leave the table, and they expect the right refusal popups. So I need to check that this command resolves to the real leave-table method through some other route once it stops mapping to `TombolExit`. The tests should show that "MenuPanel.Exit" ends the scene. They should also show that "MenuPanel.KeluarMeja" clears the table, logs `KeluarMeja` to the server, and shows the "KREDIT MASIH TERSISA" refusal when credit remains.